In habitat analysis, channel index values read from the index file get matched to cells by the row order of the file, not by the cell each row names. If the file skips cells, lists them in a different order, or names cells that are not in the grid, the suitability values land on the wrong cells. Each value should apply to the cell it names, and a cell the file omits should count as fully suitable.

Right now the reader resolves each row of the channel index file to a cell. When the cell is found, it appends the parsed value to a list, and ChanelIdx becomes that list as an array. The cell's identity is dropped. Later, the suitability loop reads ChanelIdx[i], where i is the loop position over nCell, even though the loop already has cellIdx to map a position to a grid cell. So any file that is sparse or out of order shifts every value. The comment there even says outright that it matches by position in the file's row order.

I'll make ChanelIdx a per-cell array of length m_model.Grid.LC. I'll pre-fill it with 1 so an omitted cell behaves like the existing "past the end" case, and write each parsed value at cell.ID - 1. In the loop, I'll take c from cellIdx[i], or i when cellIdx is null, and index with c. The existing null and bounds check stays, now against c. This keys on the grid cell and avoids a dictionary lookup.

One edge case: a value that fails to parse still gets written as 0, because TryParse sets val to 0. I'll leave that as is. I also need to check that cellIdx really holds zero-based cell indices matching ID - 1, and I'm not sure what it holds yet. A test should use a file that lists a subset of cells out of order, and assert that each cell's suitability follows its own value and that unlisted cells score as 1.